IPdbSchema is declared twice in the PdbDataModel.Entities namespace. One declaration sits next to the abstract PdbSchema class, carries the documentation for MainSchema and AppVersionName, and needs the PdbSyncCommon import. We want a single declaration that keeps that documentation, so the model stops depending on the sync assembly.

Right now IPdbSchema is defined in two places. One copy is the standalone interface, which documents sync ordering. The other sits above PdbSchema and has the useful comments: MainSchema matches CURRENT_APP_SCHEMA in PdbSchemaUpdates, starts at 177 and goes up with each schema change, and AppVersionName is the desktop release (e.g. V11.0) where the schema first shipped. That second copy also declares the stream getters and GetDatabaseCreator, which is why its file imports PdbSyncCommon. I keep the standalone interface as the canonical one, because its sync-order members are the broader contract. I delete the copy next to PdbSchema and its PdbSyncCommon using, and move the two doc comments onto MainSchema and AppVersionName.

Before the duplicate goes, I still need to check that the standalone interface, or PdbSchema itself, provides GetSchemaInitializationScript, GetDatabaseOptionsScript, GetNonSyncDataScript and GetDatabaseCreator. It is probably fine, but callers that reach those members through IPdbSchema have to be looked at. The key check is a build where only one IPdbSchema exists and every concrete schema still implements it.